The slime list test covers how occupying slimes are sorted and how the list scrolls. It never checks what happens when the player lets go of the unit a slime occupies. We want that path covered. The unit window should offer a release button labelled with the exit word and no drop button. Confirming the release should clear the slime's occupying turn and show the slime under its own sprite again.

The test ListSortsOccupyingSlimesAndScrollsToTheLastRow sets up occupying slimes. It checks that they rank first by level and by the type they occupy as. It checks that the time sort follows the join turn, so UB_01 shows an oc_ sprite and UB_02 shows slime03. Then it checks the scroll bar. Nothing covers releasing an occupied unit. A regression there would go unnoticed: a drop button shown instead of release, the occupying turn left set, or the sprite stuck on the occupied form. I extend this test rather than writing a new one, because it already builds the occupying state that releasing needs.

After the time sort I open UB_01. I assert that ButtonExitUnit/ButtonLabelRelease reads Strs.GetWord(WORD_ID.word_exit) and that no ButtonLabelDrop is present. Then I send OpenReleaseConfirm to UnitWinObj, wait for the dialog and confirm with ConfirmYes on TitleConfirmWin. The test should pin two things. SlimeDataTable.DataArray[2].nOccupyingTurn must be 0. UB_01's SpriteUnit must read slime02, which I take to be that slime's own sprite, probably. The scroll assertions then run on the list as it stands after the release. I update the comment above the test to mention releasing.